The collision polygon built from an entity's HitBox has its corners mirrored: each point is computed as Position minus the corner instead of the corner relative to Position. Collisions therefore land on the wrong side of the entity. The polygon should match the hitbox exactly.

The polygon is meant to hold the hitbox corners as offsets from the entity's Position, in the order the comment gives: top-left, top-right, bottom-right, bottom-left. Right now each point is built as Position.X - h.X and Position.Y - h.Y, and the same way for h.Right and h.Bottom. That negates every offset, so a hitbox extending right and down from Position turns into a shape extending left and up. It does not reverse the winding. I flip each subtraction to the hitbox coordinate minus Position, which gives the true relative corner and keeps the stated order. I still need to check whether Intialize or the collision code depends on a particular winding. Mirroring elsewhere would only hide the bug.

A test should place an entity whose HitBox is offset from Position. It should assert that the first point equals (h.X - Position.X, h.Y - Position.Y) and the third equals (h.Right - Position.X, h.Bottom - Position.Y). When the hitbox starts exactly at Position, the top-left point should be zero.